In PausableNotifyCollectionChanged<T>, the Add replay path stores the computed insertion position in a local called num. That name says nothing about its purpose and makes the index-resolution logic harder to follow. It should read clearly as an index, with behavior unchanged.

When a queued Add is replayed, the code works out where to insert the item in _collection. First it asks Source for the item's current position via IList.IndexOf when Source is an IList. If that is negative, it falls back to changedItem.Index. If the result exceeds _collection.Count, it clamps to _collection.Count, then inserts. The comment above already explains this preference order, but the variable holding the result is named num, which hides that it is a position. Renaming it to index makes the block match the comment and read directly.

This is purely a rename of a local inside one case branch, so no other code depends on it and nothing else in this block needs to change. The conditions stay exactly as they are: the fallback triggers on index < 0, and the clamp triggers on index > _collection.Count. Existing tests for paused Add replay should still pass unchanged. Those are the ones covering an item found in Source, the queued-index fallback, and the clamp case, such as queued index 5 with 3 mirrored items landing at 3.